The generated column families are wrong in two ways. First, the "Center (Front/Back)" and "Center (Left/Right)" reference planes do not sit at the middle of the section. They are only right when the section starts at zero. Second, the solid is moved using its raw bounding-box Y instead of its distance from the Front reference plane. For imperial input that distance is not even rounded or converted. The result is that the solid does not sit between Left/Right and Front/Back. Also, making a family again fails when its .rfa file already exists. Families should line up with their planes for every shape and be regenerable.

Today each family type rebuilds the two centre reference planes at half the extent of the section, using (maxY - minY)/2 and (maxX - minX)/2. That is half the width, not the midpoint. It only matches the centre when the minimum is zero, and any profile with a nonzero lower bound puts the centre plane in the wrong place. The fix is to use (minY + maxY)/2 and (minX + maxX)/2. In this type and the sibling types the variables are minX/maxX/minY/maxY, and in one they are leftX/rightX/bottomY/topY. I will apply the same midpoint formula in all of them.

The move after extrusion has two faults. It takes the box's bounding-box Min.Y as the shift, as if the Front plane were at Y = 0. It also only divides by ConversionFactor and rounds when UnitSystem is "metric". Then it passes the result through ConvertValue. For imperial input that means the value is probably converted again without ever being normalised, which gives a wrong translation. I want the offset measured from the Front plane. So I will subtract the BubbleEnd.Y of the plane named "Front", found with findElement, and then always divide and round before ConvertValue. I am choosing this over special-casing imperial, because the conversion step then applies the same way to both unit systems. The rounding to two places stays as it is. I will make the same change in every type that moves its extrusion this way, and I will keep the comment honest about what the move is for.

Re-running a family over an existing saved file fails, because a plain SaveAs will not overwrite. Passing SaveAsOptions with OverwriteExistingFile = true fixes that. Every family type needs the same change so that regeneration works no matter which shape is chosen.

A test should build each shape (rectangle, channel, angle, tbeam) in metric. It should take the solid's tessellated bounding box and check a few things. Left and Right should match min and max X, and Front and Back should match min and max Y. Both centre planes should sit at the midpoints. Calling CreateFamily a second time on the same section should return "Success". One edge case is shapes whose centroid is not at the centre of the bounding box, such as the angle and the channel. For these the midpoint and the old half-extent differ the most, so they are the ones that matter. An imperial case would also be worth adding later.